When a report is created on the server today, the client can only show it as an exported file. A PDF opens in the built-in PDF viewer, and every other format opens in its own external program. There is no way to look at the report itself inside the client. Users want to choose a Crystal Reports format in the format dialog and have the report open in a document tab of the client's report viewer, where they can zoom and print it. Closing the tab should release the report and remove the temporary file it came from.

Right now `ReportDocumentViewModel` is only a static helper. `Open` collects the report's parameters and the chosen format, copies the server's content into a temporary file at `path`, and then either hands that file to `PdfViewer.GetViewer` for PDFs or launches it in an external program. The extension helper maps Excel to ".xls", Word to ".doc" and everything else to ".rtf". The enum in the business objects has no value that means "keep it as a Crystal report", so the server and client have no way to ask for one. There is already a `ReportHostHelper` attached property for binding a Crystal report into the SAP WPF viewer, so the viewing side mostly exists and just needs a document to feed it.

I plan to add a `CrystalReport` member to `ReportExportFormatType` and map it to ".rpt". I will then turn the static class into a real `DocumentViewModel` tied to the `ReportDocument` view through `CorrespondingView`. I am choosing this over adding yet another branch that shells out, because the report has to live in a tab that follows the usual open and close lifecycle. The name clash is awkward: the view is called `ReportDocument`, and so is Crystal's engine class. I will alias the engine class as `CrystalReportDocument` in this file and in `ReportHostHelper`, so the XAML view and the engine type are never confused. The view model loads the file in its constructor and exposes it as `Report`. `Title` falls back to `Name` when `Title` is null, the same fallback the PDF branch uses.

`OnClosed` has to dispose the report before deleting the file, because the engine probably keeps it open. An `IOException` during the delete is ignored so that such an error never makes closing the tab fail. The CrystalReport branch must return early so it never reaches the PDF or external-program path. Tests should check that the new format maps to ".rpt", and that closing the view model disposes the report and deletes the temp file even when the delete throws. The server-side export for the new format still needs a look.